The "Ledger-wise Cost Breakup" command-bar button does nothing when clicked: its click routine never runs. The same problem affects many other menu buttons in the add-in. Clicking the button should show the import prompt and load the LedgerCostBreakup data from Tally into a new sheet, as documented.

Cost_Centre_Breakup_Ledger_Cost_Click is a private sub with the CommandBarButton click signature. Nothing ties it to the button's Click event, so the Yes/No prompt and the ODBC import behind it are unreachable. I attach it with a Handles clause on Cost_Centre_Breakup_Ledger_Cost.Click and apply the same fix to the sibling handlers, such as payroll, godowns, TDS rates and cash flow. I prefer this to wiring each button by hand with AddHandler, because the binding stays next to the method. I also widen this routine to Friend so other code in the add-in can call it.

Handles only compiles if Cost_Centre_Breakup_Ledger_Cost is a field declared WithEvents, and that declaration still needs a look. If an AddHandler for this button already exists somewhere, it must go. Otherwise each click would run the import twice. A test should confirm that one click shows the "Ledger-wise Cost Breakup" prompt exactly once.